The data-access layer's enum of database types now names the SQL Server member `SqlServer`, not `MsSql`. The business-layer API classes still construct their stored-procedure parameter collections with the old name, so they no longer compile against the updated data-access library. Every such call site needs to use the current name so the solution builds again, with no change to what gets sent to the database.

In this class, each of the three methods builds a `dal.SpParameters` with `dal.RdbmsType.MsSql` before adding inputs such as `@BranchId`, `@StudentId` and `@Action`. These are the method that calls `VerifiedModelChallan` and the two Action-driven save methods. The data-access enum probably now exposes `SqlServer` for the same backend, so these constructor calls are what breaks. I could add an alias member back into the enum. That would keep two names for one database, though, and call sites across the EnquiryBot, Transport, SuperAdmin, VALRIVEX, Reportcard and other GALMEVIO classes are moving to the new name as well. Swapping the enum value in place keeps the codebase consistent, and it touches nothing else in each method.

This is a name-only edit. The parameter names, DbTypes, directions and the Action-dependent branching all stay the same. Some files import the namespace and write `RdbmsType.SqlServer`. Others, like this one, qualify it as `dal.RdbmsType`, and I keep each file's existing form. A solution-wide search for remaining `MsSql` references is still needed, including any that might sit in helpers outside the API classes. I have not confirmed that the enum's underlying values or the library's provider selection stay the same, so that needs a look. A smoke test should run one save through each method and check that the SQL Server command executes and returns the same results as before.